The field-arithmetic helpers in CurveMath have short, meaningless names. Point encoding, the curve-equation check, the projective consistency checks, equality tests and the precomputed-table builders are all long chains of calls to them, so nobody can tell which step is a square, a multiply or a negation without digging into each helper. The doc comments inherit the same opaque name. I want these primitives to carry names that say what they do, at every call site in the project, so the point code can be reviewed and maintained. Behaviour must not change at all.

Every routine in this class is built from a small set of field-element helpers with names like _DCe, _9rE, _c1E, _NMg, _Pob, _VSB, _ZJh, _Nwe, _RgA, _8Jh and _p6E. EncodePoint, AreAffineEqual, the two projective-equality routines, the inverse mapping that fills point.Low and point.High, EvaluateCurveEquation, CheckProjectiveFlags and its block variant, ResetToNeutralPoint and SetSpecialPointChecked all read as sequences of these calls. Even the summary comments say the output is "a masked flag from _p6E", which tells a reader nothing.

From how each helper is used, I can assign meanings. _DCe takes two operands and writes a product, so it becomes MultiplyElements. _9rE is its single-operand form, SquareElement. _c1E and _NMg become AddElements and SubtractElements. _VSB multiplies by a constant such as 39081 or 0x13150, so MultiplyByWord. _ZJh and _Nwe add or subtract a small word in place, so AddWord and SubtractWord. _Pob becomes NegateElement and _RgA becomes CopyElement. _8Jh is InverseSquareRoot. _p6E returns an int that callers combine with & and test against zero, so IsZeroMask. _btB and _EAc both propagate carries, one through a ref and one on the value directly, which makes them CarryLimbs and CarryLimbsInPlace. _IlG becomes SetWord. _LDE and _lKe in ApplyDigitSign take a sign and become ConditionalSwap and ConditionalNegate. In the table-building code, _fYf inverts many pivots in one call and _MqF normalizes each scratch value, so they become BatchInvert and Canonicalize.

I am renaming the helpers in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each operation, and the old ones would keep turning up in new code. Every call site moves to the new name, and argument order and types stay exactly as they are. That includes the odd-looking AddWord(ref scaled, 0x0) calls and the (uint)sign passed after sign = -IsZeroMask(denominator). I am not reinterpreting any of these in this step. Changing arithmetic and names together would make review much harder.

The scope is the field primitives only. Other opaque members such as _Eje, _J9g, _RTF, _vbD and the constants _8ch, _yvG and _34e stay as they are for now. Those are point-level operations and values whose meaning I want to confirm separately. I also need to check that none of the new names collides with an existing member or overload in CurveMath. CarryLimbs and CarryLimbsInPlace in particular must stay distinct, because their signatures differ.

The helpers are called from outside this file. The precomputed-table builders call CopyElement, BatchInvert, MultiplyElements, Canonicalize and IsZeroMask through CurveMath, so those call sites have to change too. Other files probably use them as well. The compiler will flag any call I miss, since the old names stop existing. Comments and exception messages that mention the old names, such as the summaries on EncodePoint and AreAffineEqual, need the new name or they go stale.

Because the change should leave behaviour identical, the tests should capture outputs and compare them across the rename. That means EncodePoint's returned flag and the final Stage1 through Stage5, the Low and High produced by the inverse mapping, and EvaluateCurveEquation and both projective check results on known points. AreAffineEqual and the projective-equality routines should be checked on equal and unequal pairs. The tests should also confirm that ResetToNeutralPoint, SetSpecialPointChecked and both table builders still complete without raising their "Should not happen" exceptions, and that the table entries match byte for byte.